The three WMS document imports (picking documents, delivery documents and delivery orders) scan the whole input sheet twice for every document: once to get the header's first row and once to collect its lines. On large files this adds needless work.

In the picking import the two scans also use differently written match conditions, so they could drift apart if someone edits one. Each document's header values and its lines should come from one shared set of matching rows. The imported documents, their line order and their line numbers must stay exactly as they are now.

Today the picking import loops over the document headers and calls inputFile.Where twice for each one. The first call builds an anonymous object of the thirteen header fields, compares it with documentHeader through Equals, and takes FirstOrDefault to get totals, weight, COD and shipping. The second call compares the same thirteen fields one by one with == and projects every match into a PickingDocumentItemContainer. The two filters are probably equivalent, since string and nullable date equality behave the same under Equals and ==, but nothing forces them to stay that way. The delivery document and delivery order imports do the same thing, with one five-field filter written out twice.

I want to run the filter once per header and keep the result with ToList. The header data comes from FirstOrDefault on that list, and the items come from projecting the same list. I am keeping the anonymous-object Equals form in the picking import because the header lookup already uses it. A full grouping of inputFile ahead of the loop would also work, but it changes more code than this needs.

Where keeps the input order and ToList keeps that order, so the lines still come out in sheet order. The Select passed to AddRange is still lazy, so the lineNumber++ still runs during AddRange, which matches the existing comments. An empty list still gives null from FirstOrDefault, so the null fallbacks in the delivery imports work as before. A test should import a sheet with several documents, including two that share a document number but differ in one other header field. It should check that each document gets only its own lines, in sheet order, numbered from 1, and that header values such as totals come from the first matching row.